The date picker dialog crashes when Android recreates it, for example after rotation or process restore. The system needs a no-argument constructor, and then the context, date and listener are gone. The dialog should survive recreation: it should show a sensible date and not crash when a date is picked.

Right now DatePickerDialogFragment only has a constructor that takes a Context, a DateTime, a listener and an optional show listener. When Android restores a fragment it instantiates it reflectively through a parameterless constructor. Xamarin may also go through the (IntPtr, JniHandleOwnership) constructor when wrapping an existing Java peer. Neither exists, so restoration fails. Even if it did succeed, OnCreateDialog would pass a null _context to DatePickerDialog, and HandleDateSet would dereference a null _listener.

I'm adding both constructors and having each set _date to DateTime.Today. In OnCreateDialog I'll fall back to Activity when _context is null, and in HandleDateSet I'll make the listener call null-conditional. A recreated fragment therefore shows today's date and silently ignores the selection. I'm accepting that over persisting state in a Bundle, since the listener is a delegate and can't be serialized anyway. SetOnShowListener will receive null in that case, which I believe is fine, though I should check. A test should recreate the fragment with no arguments, open it, pick a date, and confirm there's no exception.